In the VW 8000‑300 dynamic‑voltage form, the preview plot shows NaN points when the second ramp's duration is under 1000 ms and the first is not. Each ramp's step count should follow its own duration box, so the preview always draws real values.

In button1_Click, nbsj1, nbsj2 and nbsj3 start at 1. Each is replaced by its box's integer value divided by 1000, but all three guards test textBox9. If textBox9 parses to 1000 or more and textBox2 holds 500, nbsj2 becomes 500 / 1000, which is 0. That zero count probably feeds a later division or step calculation, which is where the NaN Y values in list1 come from. textBox7 and nbsj3 fail the same way. The fix is for each guard to test its own box: textBox2 for nbsj2 and textBox7 for nbsj3. I could clamp the result to at least 1, but the existing guard already encodes "under 1000 counts as 1", and pointing it at the right box is the smallest change. I also update the comment so it describes per-box behaviour. A decimal such as 1500.5 still passes float.Parse, and int.Parse then throws into the catch. That behaviour is unchanged.

The test shows the form with empty list controls, sets textBox2 to 500, and invokes the private button1_Click through reflection. It then reads the private list1 field and asserts that it is non-empty and contains no NaN Y. The test relies on textBox9's default being 1000 or more to reproduce the bug, which I still need to check.